The challenge scripts are full of small redundancies that make already dense code harder to read. Values get converted to the type they already have, booleans go into a local only to be returned on the next line, and `.transform` is taken from objects that are already `Transform`s. The same pattern appears in the time-challenge class, `EmtiazZaman`. This noise hides what the code actually does and makes future edits riskier. The wanted outcome is the same code with these no-op steps gone. Behaviour must stay exactly as it is, with no change to saved data, timers, permissions or gift-box clicks.

In `EmtiazZaman` the stored end moment is restored from `PlayerPrefs` only when the `timSt` key exists. The stored string is parsed with `Convert.ToInt64`. The fallback default passed to `GetString` is `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, which is already a `long`, yet it is run through `Convert.ToInt64` again before `.ToString()`. That inner conversion is an identity on a 64-bit value, so I can drop it. The outer `Convert.ToInt64` that parses the stored string has to stay, because it turns the saved text back into the end moment in milliseconds. The value is kept as a string because `PlayerPrefs` has no 64-bit integer type. Because of the `HasKey` guard the default is effectively never used, but I still keep it the same expression so nothing shifts if that guard ever changes.

`ChallengePermission` builds `okToshw` from whether `gameTyp` is "Mamooli" or "Muuuusahk" and then returns it with `false`. I can return the expression directly in the tuple. The truth table is identical: permission is true only for those two game types, and the icon flag is always false.

In the gift-box listeners, each button under child 7 calls `OnClickGiftBox` with `GetChild(7).transform`. `GetChild` already returns a `Transform`, and `.transform` on a `Transform` returns the same object. So passing `GetChild(7)` directly gives the same argument. I am leaving the long `GetChild` chains and the remove-then-add listener pattern alone. Pulling the chain into a local would be the obvious next tidy-up, but that touches more lines than this cleanup needs. The lambdas evaluate `EventDlg` at click time either way, so capture behaviour is unchanged. I also keep the indices 0 to 3, the second argument 1 and the last argument 0 exactly as they are.

This is one part of a wider sweep of the same kind. The base `Challengs` class inlines `m_startTick` into the `challngStrtTm` assignment. `EmtiazTavali` drops a `.transform` on a `Transform` and duplicate `using` lines. Several `GameManagerScript` and `MenuButtonScript` spots lose stray semicolons, dead locals and casts. In `boostSrd` I must make sure the division remains floating-point once the casts are gone. It should, because `boostNmr` is a `float` and that makes the numerator a `float`, but it needs a careful look. The rename of `boostSrd_Mmmoool` to `boostSrd_Mamol` must be applied at its one use in the report string. I also need to check that no other derived challenge depends on anything renamed.

Since nothing here should change behaviour, the tests should pin down equivalence. With a saved `timSt` string, `challngStrtTm` should come back as the same `long`. Without the key, it should keep its prior value. `ChallengePermission` should return true for "Mamooli" and "Muuuusahk", false for any other type, and always false for the icon. Clicking each of the four gift buttons should call `OnClickGiftBox` with the matching index and with child 7's `Transform` as the parent. The project should also still compile cleanly.